The host's call line only reaches methods declared on the target's own type. The game's extension methods, such as Search on a Transform, cannot be called from a script the way the examples expect. The call line should also reach those extension methods when the target fits their first parameter. Separately, a call line must not reach a method whose parameters take store types: purchase results should only ever come from the store itself.

Right now the call command builds its list from type.GetMethods (All) on the target. It skips methods whose name differs or that are generic definitions, and invokes the first one whose parameters Convert accepts. Extension methods live as static methods on other classes, so they never appear in that list. I will widen the list with the public static methods of every type in the game's assembly (found via typeof(CoreGame).Assembly) that is marked with ExtensionAttribute. Scanning only those classes keeps unrelated static helpers out. For an extension method, its first parameter has to accept the target, checked with IsInstanceOfType. If it does not, the method is skipped. The script's arguments are converted against the remaining parameters, and the target is put first before Invoke. Non-extension matches keep their current path, except that parameters are read once into ps.

While the parameters are in hand, I will refuse any candidate with a parameter from the UnityEngine.Purchasing namespace. It throws with the method name, so the host prints an error instead of feeding the shop a made-up result. Tests should pin down that Search via call returns the child's name and "null" for a miss. They should also check that calling purchaseSuccessfulEvent errors and leaves userGotIAPNoAds false. That needs a capture helper in the test session that lets "error: " through. Probably the keeper's distanceToJump is better set in scene setup than by a set line in its test.